The error returned for an invalid run priority says "1 (high) .. 9 (low)". That is the reverse of how the engine actually ranks priorities. Clients that follow the message pick the wrong end of the scale. The text should describe the real direction: 1 is low and 9 is high.

ParsePriority accepts an empty string as "no priority". It also accepts an integer from 1 to 9 inclusive. Anything else produces a 400 "bad_priority" error whose message calls 1 high and 9 low. The priority-setting endpoint reuses that parse. When it gets no value, it returns the same wording itself before calling _engine.SetPriority, and it returns 409 "not_queued" if the run isn't waiting. The engine treats higher numbers as higher priority, so only the wording is wrong. The 1..9 bounds and the validation logic stay as they are, and only the message string changes.

The identical text appears in two places, so I am fixing both so they can't drift apart. Other places probably need a look too, such as docs, the API description, and client help text that might repeat the old direction. A test should call the priority endpoint with an out-of-range value and with no value. It should assert the 400 "bad_priority" message reads "1 (low) .. 9 (high)".